Two ranking tests, the one checking that the last-week button is hidden when last week is empty and the one checking that rows all sitting at zero points share the first rank, each build the same large ranking/get JSON reply inline. They nest it three levels deep: one heroine entry, five heroines per week, and identical this-week and last-week blocks. The duplicated string assembly is hard to read and easy to get subtly wrong. I want these tests to state only the score list that matters, while the reply they send and what they assert stay exactly the same.

Right now `RankingHidesTheLastWeekButtonWhenLastWeekIsEmpty` and `ARankingToppedByNoPointsShowsEveryRowAtTheFirstRank` each build a heroine object with a `ranking` array, `total_point`, `your_point` and `your_rank` all at zero. They then join five copies keyed `heroin1` through `heroin5` into a week, and wrap that week as both `this_week` and `last_week` before handing the result to `RemoteToMenu`. The only difference between the two tests is what goes inside the `ranking` brackets: nothing in one, and "0, 0" in the other. Everything else is copied character for character, so a fix to the shape has to be made twice, and the point of each test gets lost in the string plumbing.

I'll pull that shape into a static helper in the test class that takes the raw scores text and returns the full reply. I'm passing the scores as a preformatted string rather than an int array, because that keeps the empty case trivially empty and the output byte-identical to what the tests send today. I'm not making the heroine count or the other fields parameters. Every caller uses 5 heroines and zeros for those fields, and adding knobs nobody turns would just make the helper harder to read. The name should say what it guarantees: every heroine and both weeks carry the same scores, and the player is never ranked. The doc comment will say the same.

Only these two tests change. Their assertions stay as they are: the hidden `btn_1` and the "全体合計 PT: 0…" label in the first, and the per-row checks in the second. Since the JSON produced is identical, the tests should pass unchanged. That confirms this is a pure refactor. Any later ranking test that needs uniform data can call the helper instead of rebuilding the string.